The list-loading method in the Done sign-flow control copies the page's grid and pager into local variables (_grid, _pager) and then works only through those copies. The indirection adds nothing and makes the method harder to read than it needs to be. The same pattern appears in the Todo, LogPrint, Trace and Decide list controls and in the Payable and Expense grid handlers. I'd like this method to work on the control's own grid and pager directly, with unchanged behaviour, so these list controls read the same way.

Today LoadList assigns grid to a local GridView and pager to a local PagerStyle1, then does everything through those locals. It reads BeginRowID and EndRowID for LoadListData, passes the local grid by ref to GridCtrl.SetDataSourceAndBind, and sets RecordCount when rows come back. On an empty result past page 1 it redirects to page 1 with the current parameters. On any empty result it hides the pager. The only apparent reason for the locals is to have something to hand to the ref parameter.

I'll drop both locals and use pager directly. I'll pass ref grid straight to SetDataSourceAndBind, which requires grid to be a field rather than a property. It probably is the usual designer-declared control field, and the Payable control already passes ref grid, which suggests this form is accepted.

There is one real difference. If SetDataSourceAndBind ever assigns a new object to its ref argument, the control's field would now be replaced, where before only the throwaway local changed. I need to check that helper, and ToTable for the Payable and Expense handlers, before relying on this. I expect they only read the reference.

Everything else should stay identical, and a test should pin it down:
- with rows, the pager's RecordCount equals the returned count
- with no rows past page 1, CtrlPage.Go is called with the page index parameter set to 1
- with no rows on page 1, there is no redirect and the pager is hidden

The sibling list controls get the same cleanup so they stay consistent.